When exporting or syncing menu nodes, the English menu name is filled with the Turkish name, so English labels never appear. Nodes hidden outside permission mode are also not being removed correctly from the tree. English names should carry through, falling back to the Turkish name when missing.

In both loops over NodeListe, menuadiEn is read from the "MenuAdi" column, the same column as menuadi. So the English value is always a copy of the Turkish one, and whatever uses menuadiEn afterwards gets no real translation. I'll read "MenuAdiEn" instead. That column may be null or DBNull on older rows, and calling ToString on it would throw or give an empty string. So I'll cast it with `as string` and fall back to menuadi. An empty string still passes through as empty, and it's probably worth a check whether that should also fall back. I also need to confirm that the tree's data source actually exposes a MenuAdiEn column.

Separately, when yetkiModu is false, the code calls treeList1.Nodes.Remove(node) inside the filtering loop. That only works on root-level nodes, so nested nodes stay in the tree. DeleteNode removes a node wherever it sits. A test should cover three things. First, a node with an English name yields that name. Second, a node with a null English name yields the Turkish name. Third, a hidden child node really disappears when yetkiModu is false.